Two things here are too heavy-handed. Reading a file fails whenever another process or reader already has it open, even though the code only needs to read it. The permission helpers for files and directories also grant Everyone full control, which is more than the application needs. Files held open by other readers should be readable, and the granted access should be narrowed to local users with ordinary modify rights.

The read path opens the file with FileAccess.ReadWrite and FileShare.None. That asks for write access it never uses and refuses to share. So if anyone else holds the file open, even a plain reader, the open throws and the try block treats the file as unusable. I'll ask for FileAccess.Read and allow FileShare.ReadWrite, so existing readers and writers don't block us. The catch is that a concurrent writer could change the contents while we read. I accept that, because the alternative is failing outright. The fs == null check was never reachable and stays as it is. The hashing helper elsewhere is getting the same narrowing to FileAccess.Read. A test should hold the file open with FileShare.Read and still expect the check to pass.

The two ACL helpers, one for a file and one for a directory, each build a rule for WorldSid with FileSystemRights.FullControl. I'll switch both to BuiltinUsersSid and FileSystemRights.Modify. That lets local users read, write and delete, but not change permissions or take ownership. I'll keep translating the SID to an NTAccount, since a builtin SID resolves without a domain. A test should read back the ACL and expect a Modify rule for the Users group and no FullControl rule for Everyone.